Several of the org test classes assert that newly created dictionary rows get an id of at least 1000. This covers dept level types, dept biz types, post types, function types, in-charge types, view types and tex classifies, and a role-module relation elsewhere. How ids are allocated is a storage detail, and these tests are meant to check naming, code and duplicate rules and lookups. Because of these checks, the tests fail or have to be kept in line whenever id seeding changes. They should check only the behaviour the services promise, so they stay stable across database setups.

Each dictionary-type test in this file follows the same pattern. It creates a row through the service, for example CreateDeptLevelType, CreatePostType or CreateTexClassify, and keeps the returned long as id. It then asserts `id >= 1000` before going on. The remaining steps are the real behavioural checks: the create methods return 2 or 4 for a duplicate value or code (case-insensitive in some cases), updates return 0 on success, and get-by-id and get-by-code lookups round-trip. The lower bound on the id is the only assertion that says nothing about what the service does.

I think the 1000 floor reflects how ids happened to be seeded, probably a reserved range for built-in rows. No service contract here promises it. If the sequence starts lower in a fresh test database, or allocation changes, every one of these tests breaks even though the rules they are named for still hold. That makes the tests brittle, and a failure there would point at the wrong thing.

I considered replacing the bound with something weaker, such as `id > 0`, or a check against the success return codes. The create methods mix ids and status codes in one return value: 2 and 4 show up as failure codes right next to successful ids. So an id check is not pointless in principle. Still, the tests already use the id right away in an update and in lookups by id, and those would fail if the create had returned a status code instead of a real row. Any extra bound would duplicate that coverage or bring the fragility back in another form. I am dropping the bound outright in all seven tests: DeptLevelType, DeptBizType, PostType, FunctionType, InChargeType, ViewType and TexClassify.

The same assertion exists on the role-module relation, on `rel.id` right after AddRoleModuleRel in the role-group tests, and it goes for the same reason. That test class also keeps a static counter and a `Run` suffix built from DateTime.Now. It probably no longer needs them, which also makes the `System` using unused. I will remove both there. Other test files are being tidied in the same pass. Unused usings go, the J37 and J38 user-code tests are merged, the J39 relation-move tests are consolidated, and a local SQL-reading helper plus the manual read-filter setup are replaced by shared helpers. Those changes are cleanups alongside this one and don't depend on it.

One edge case to keep in mind: removing the bound must not weaken the duplicate checks. In the DeptBizType, PostType, FunctionType and TexClassify tests, the next statement asserts that a second create returns 4 or 2. The InChargeType test similarly expects 2 from a second create and 4 from an update to a taken code. Those must stay right after the first create so that the first row is the one the duplicates collide with. Because I am only deleting a standalone assertion, the order of the rest is untouched.

What the tests should pin down afterwards is the behaviour each service exposes. Duplicate value returns 2, duplicate code returns 4, case-insensitive comparison applies where the existing asserts expect it, successful update returns 0, and the updated value can be read back by id, by code and from the list methods. None of that depends on where the id sequence starts, so the suite should pass on any seeding.